Answers in the quiz catalogues write numbers with a dot as the decimal point. On a device set to a culture such as German, these numbers are read wrongly: "1234.5" is not shown as "1.234,5". Text that only looks like a number, such as "1.2.3" or a lone space, should be shown exactly as written instead of being mangled or crashing. Separately, in a tap question, an answer tapped just as the carousel rolls back to the first answer should stay centred.

Today ToFormattedFloat strips spaces and calls float.Parse with the current culture. In de-DE the dot is the group separator, so "1234.5" is read as a different number than the catalogue means. Input that passes OnlyContainsDigits but is no number, like "1.2.3", is either misread or makes float.Parse throw. A lone space, if it gets past that check, becomes an empty string after stripping, which float.Parse cannot handle. I want parsing to use the invariant culture, which matches how the catalogues are written. The output should keep the "{0:#,#.##}" format in the current culture, so players still see their local separators. I use float.TryParse with NumberStyles.Float and return the original string when it fails, rather than catching an exception or adding more character checks before parsing. I also update the doc comment to say that input is read with a dot and that non-numbers come back unchanged.

The test sets CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. It checks "1234.5" → "1.234,5", and that "1.2.3" and " " come back unchanged.

For the tap question, the rollback to the first answer probably re-centres the grid and overrides a tap made during it. The fix in the tap question controller still needs a look. The test picks the first TAP question in the GLOBAL catalogue. It presses go and runs 7.8 seconds, just short of four two-second answers and the rollback. It then taps the button whose label is the correct answer, runs 1.5 seconds more, and asserts that gridCenter.centeredObject is that button.